The configuration grid refuses a holding time of 0 on a paging command, but a configuration file can still contain one. Nothing currently checks what happens then. We want a regression test confirming that a paging key with a zero holding time from the file still sends its packet repeatedly, every second, rather than misbehaving.

The existing tests cover paging and sign command keys configured through normal values. A zero holding time only reaches the runtime when it comes from a file, because the grid rejects it, so this path has no coverage. I believe the runtime already repeats the send every second in this case, and I want that pinned down. No production code changes; this is a test only. To put a 0 into the command row, I write through the HoldingTimeColumn indexer on the row rather than the typed property. That mirrors a raw file value, and it probably also avoids any validation on the typed path, though that still needs a look.

The test starts a loopback TcpListener on port 0 and points a TCP port setting at its address and port. It adds a Paging command on a key row, waits for the "Key 1" button in the bar, and clicks it. It then accepts two connections and asserts that both deliver the same payload, which shows the packet is resent and unchanged. Without a repeat, the second accept would not arrive. The listener is stopped in a finally block so a failure cannot leak the socket.